The intraday rise/fall total (open to close, summed over a set number of days) comes out 100 times too large, because it is scaled to percent twice. It should show the real percentage against the previous close or the daily price limit, so screening and reports are not misleading.

Right now getDaytradeRateForDefinedDays adds up, for each day in the range, (end − start) × 100 divided by a width. In mode 0 the width is yestLast, and in mode 1 it is getPriceWidth(yestLast). Days with yestLast ≤ 0 are skipped. The result is already a percentage, but the caller is probably multiplying it by 100 again to show a percent. I still need to check every caller to confirm this, and to make sure none of them depends on the current scaling. I could drop the ×100 at the call site instead. I prefer the function to return a plain ratio and leave percent formatting to the display, in both modes, and I will note that in the comment.

The skip for yestLast ≤ 0 should stay exactly as it is. The neighbouring gap-sum function is documented as returning percent. I should check how its result is shown, so that the two values are not scaled differently in the same view. A test should build candles with known start, end and yestLast, for example the steadily rising history in the new ListChartTests. It should then check that mode 0 gives Σ(end−start)/yestLast × 100 as the displayed percent, and that mode 1 does the same using the limit width.